Stage tests need to start a game from a given saved state, with the tutorial already done so time runs normally, and also from a game that was saved and then resumed through the load button. Each test currently sets saved values by hand and has no simple way to see which heroes and monsters are in play. Without this, tests for floors, formations, upgrades and game over are long and easy to get wrong.

The test host's Game class can open the Stage, run commands and fetch components by name, but it has no way to seed saved values first. On a first play the tutorial opens and holds Time.timeScale at 0 until its last page, so every battle test would have to click through it. I will add one entry point that sets Tutorial to 1, writes the given key/value pairs to PlayerPrefs, and then opens the Stage. Some state is probably read only on the load path, such as a saved placement or a high ResetFloor. For that I will add a second entry point. It plays the Stage and leaves with "click GM QuitGame" and "wait 1". Only then does it write the values, and it re-enters with "click GameStart GameLoad" and "wait 1". Writing the values after quitting matters, because quitting probably saves the current state and would overwrite anything written earlier.

I will also add two helpers that list the PlayerMove and MonsterMove components of objects tagged PlayerTag and MonsterTag. These need System.Linq. FindGameObjectsWithTag gives no particular order, so tests should sort or use Single rather than rely on an index. Tests should confirm that a call with no values starts a running floor one, and that resumed values, such as the formation bonus from PlayerSetList, actually take effect.